When no local help file is installed, the wizard's Help button opens a bundled page in an in-app help window. It should instead open the online help for the current topic in the user's browser. If that fails, the user should see a clear error message.

Today `showHelp` checks for the standalone or snap help file under `appSett.appPath` and uses it when present. Otherwise it creates `frmHelp` if `global.helpForm` is null or hidden, or brings it to the front. It then maps `topicId - 22518` onto eight tab anchors, falling back to "wizard", and loads `sbar_help.html` from `sliderBarSubDir` next to the executable. I'm replacing that fallback. It will start a process on `appSett.onlineHelpUrl` with the topic number appended, so the topic id reaches the online help directly and the anchor table is no longer needed.

Starting a URL can throw, for example when no handler is registered. So I catch the exception and report it through `msgBox` with `programName` and the exception message, instead of letting it escape the click handler. The `HelpOpensTheHelpPage` test checks that `helpForm` is shown and hidden again and that `sbar_help.html` contains a `tab_template` anchor. It no longer describes the behaviour, so it goes. A replacement would launch a real browser, so I won't add one. Whether `frmHelp`, `global.helpForm`, the form-close code that hides it, and the bundled html are still used elsewhere still needs a look.